The town's buff bar shows nothing, even while world-wide town buffs are running. Players entering town should see one icon for each buff that is currently active. Buffs whose end time has already passed should be dropped from the world's list and not shown.

The world keeps a list of TownBuffOn entries, each with an ID, a Type, an optional Value and an End time. When a character enters town, the main UI's townBuffs container probably is not filled from that list at all, so nothing appears in the bar. The bar has to be built from World.TownBuffs when the town screen opens, with one cloned m_buffPrefab per live buff. Expired entries should be pruned from the world list at that moment rather than merely skipped, so the list does not grow stale. The same ID can appear twice with different Values, so entries must not be keyed by ID alone.

The test covers a mix of cases. One entry is an AUTO_DEL_TIME buff ending tomorrow. Two share ID 51 with TIME type: one ends in an hour, the other ended an hour ago. It asserts that exactly two prefab clones appear under Globals/UI_Main/townBuffs and that the world list shrinks to two. The server side and the client UI population probably both need changes. I still need to check how the buff list reaches the client.